When a predicted-documents synchronization starts its background download and a document download throws, for example an IOException because the disk is full, the synchronization lock is never released. Every later call to StartSynchronization, whether automatic or user-triggered, then blocks forever, and local caching stops with no way out short of restarting the client. A failed download should still end the synchronization it belongs to, and the next synchronization should be able to run. A regression test should pin this down, so that a background failure cannot wedge caching again.

In PredictedDocumentsCaching, StartSynchronization hands the download work to taskFactoryHelper.StartNew. The lambda loops over the items whose activity type is Downloading, records a failed result through SaveSynchronizationResult when something does not succeed, and then calls synchronizationLocker.Set() as its last statement. Nothing in the lambda catches an exception. If DownloadDocument throws, the lambda exits before it reaches Set(), the exception only faults the background task, and the locker stays unsignalled. The outer catch around the StartNew call does not help here, because it only sees exceptions raised while the task is being scheduled. It never sees exceptions from inside the task. Probably the next StartSynchronization waits on the locker before it begins, so it hangs.

The smallest fix is to wrap the lambda body in try/finally and call synchronizationLocker.Set() in the finally. I could add a catch that logs and records SynchronizationFailed, which is what the outer handler does. But I want to leave the background exception behaviour as it is and only guarantee the release. The task still faults, and callers that observe it still see the exception. I also reorder the outer catch so that Set() runs before SaveSynchronizationResult. If saving the result throws as well, the lock has already been released.

On edge cases: the normal path, where every download succeeds or the failure is recorded without an exception, still signals exactly once, now from the finally. A throw partway through the loop skips the remaining downloads and the result save, but the lock is still released. A throw from SaveSynchronizationResult inside the lambda is also covered by the finally.

The test mocks ITaskFactoryHelper so that StartNew runs the action through Task.Run, and it keeps the resulting task so the test can wait on it. IPredictedDocumentsHelper returns one Downloading activity, and its DownloadDocument throws an IOException. The adapter returns an empty predicted list, and the user adapter returns a user id. The test calls StartSynchronization, asserts that waiting on the background task raises an AggregateException, and then checks that a second StartSynchronization on another task finishes within ten seconds. Without the fix, that second call is the one that hangs, so the timeout keeps the failure readable instead of blocking the test run.